The GeoTools tools report failure through bare integers such as 2, 4, 7, 8 and 9. Callers and maintainers have to learn what each number means from scattered comments, and those comments differ from tool to tool. The raster-combining tool in particular has several failure paths: bad arguments, an exception, differing projections, differing cell sizes, and no overlap. Its result codes should be self-describing and shared with the other tools, so that reading and handling them is unambiguous. The numbers callers see must not change.

Right now execute() in this tool returns 2 when verifyArguments() fails and 4 when process() throws. Later checks return 7 when the colour map and the hillshade map have different EPSG codes. They return 8 when either cell increment (X or Y) fails verifyCellSize. They return 9 both when isOverlapping is false and when getIntersection can't compute the intersection. The only explanation of these values is a comment above the argument check. Every other tool repeats the same 2 and 4 literals. Nothing ties the numbers together, so a typo or a second meaning for the same value would go unnoticed.

I want to replace each literal with a named constant: ERROR_PARAMETER_VERIFICATION, ERROR_EXCEPTION, ERROR_DIFFERENT_PROJ, ERROR_DIFFERENT_CELLSIZE and ERROR_NO_OVERLAPPING. Naming them only inside this class would just move the duplication around. The other tools need the same names, and also codes for download, extraction, file-open and unknown failures. So the constants probably belong on the common base class these tools share. I still need to confirm that every tool derives from it. The values must stay exactly the same as today (2, 4, 7, 8, 9, and so on), because scripts and callers already compare against the raw numbers. This is a pure renaming with no change in behaviour.

Both cell-size checks keep mapping to the same constant. The intersection failure keeps sharing the no-overlap code, as it does now. The explanatory comments across the tools can later point to the constants instead of listing numbers. A test should pin each constant to its current integer value. It should also drive this tool's failure paths to check the returned codes: mismatched EPSG codes, mismatched cell size, and disjoint extents.